The serializer code for the UI process designer is full of casts that do nothing. After reading a property value with SerializationUtilities.TryGetValue, each value is cast back to the type it already has before it is assigned to properties such as Name, Version, CreatedBy, CreatedDate, GivenBy, DateGiven and ReadOnly. Similar noise appears elsewhere in the serializers. These casts cause redundant-cast warnings and make the code harder to read and review. I want the serialization code to read cleanly and build without these warnings, while behaving exactly as it does now.

In the property-reading block, each attribute string is unescaped and passed to SerializationUtilities.TryGetValue<T> with tempValue as the out argument. T is System.String, System.DateTime or System.Boolean. If the call succeeds, tempValue is cast to that same T and assigned to the matching property on local. If it fails, the code reports the value through IgnoredPropertyValue. C# requires an out argument to have exactly the parameter's type, so tempValue is already a String, DateTime or Boolean at each site. The casts are identity conversions. They produce no runtime work, not even boxing for the DateTime and Boolean cases, but they trip redundant-cast analysis and add clutter.

The fix is to assign tempValue directly in each success branch. I could instead leave the casts and suppress the warning, but the casts hide nothing. Removing them does not change what the compiler checks: if a property's type ever stops matching the T passed to TryGetValue, the assignment is checked the same way with or without the cast, since the cast only converts to the T that tempValue already has. The else branches that report ignored values stay as they are.

The same cleanup applies in the writer code. One check compares rootElementSettings.Version against (Version)null, and the cast can go. With the bare null literal, the comparison probably still resolves to the same Version inequality operator, and the dslVersion attribute is still written only when a version is present. A haveRootElement local is used only once, so I can inline its condition, that rootElementSettings is non-null and SchemaTargetNamespace is not empty, into the if. The explanatory comment stays. Other serializer files probably carry the same pattern and need the same pass, and each site should be checked so that no cast doing a real conversion is removed by mistake.

Behaviour must not change. A test should round-trip a model with Name, Version, CreatedBy, CreatedDate, GivenBy, DateGiven and ReadOnly set, and confirm every value survives. DateTime values in particular should keep their exact value, and ReadOnly should round-trip both true and false. A second test should feed an unparsable date or boolean and check that the property keeps its previous value and the ignored-value message is still raised. For the writer, tests should cover that dslVersion appears only when a version is set, and that the element is namespace-qualified only when SchemaTargetNamespace is non-empty.